The keep-alive daemon still loads sessions with the old expiration-based option, which no longer fits how session storage loads sessions. Each tick should read the cached session. A provider with no session should still be skipped quietly, without raising the session-expired event.

Right now the daemon calls `_sessionStorage.LoadSessionAsync` with the named argument `ignoreExpiration: false`. The comment says sessions the storage sees as expired count as absent and are skipped. The storage's load options probably now center on whether to bypass its cache, not on expiration. If so, that named argument no longer matches. I'll pass `forceReload: false` so each keep-alive tick uses the cached session rather than rereading storage, which is the cheap path for a periodic loop. I'll keep it as a named argument so the intent stays readable. The comment gets rewritten to say what the call does now.

The guard after the load stays as it is: a null session or one without `HasCredentials` is skipped and does not raise `OnSessionExpired`. I still need to check whether the storage filters expired sessions on load. If it doesn't, expired sessions may now reach the keep-alive step. Other callers of `LoadSessionAsync` probably need the same update. A test should show that a missing session raises no expiry event, and that the daemon does not force a reload.